The result-view user controls reach the main window only through a static field on the main form class. Every lock and unlock, protected-folder mark, duplicate-scan follow-up and options-menu popup depends on that one concrete form. Hosting these controls from another window, or setting up the main window differently, is hard as a result. The controls should instead reach the hosting window through the application's shared form registry, which other parts of the app can set and read. Locking, protecting folders, rescanning and menu placement must behave exactly as they do now.

Today this control reads and writes a lot of state through frmMainForm.oClientMainForm. Lock toggling adds item keys to, and removes them from, its LockedItems list, then passes that whole list to SelectionAssistant.LockUnLockFiles. It checks oResult.imageListView1.SelectedItems to decide whether to process a multi-selection. Protecting a folder goes through its oFormMarkFiles.addProtectedFolder. After a duplicate regroup, the control sets its progressType to ScanDuplicates when any group has children, or calls oOptionsTree.SelectTreeNode(8) when none do. The context-menu code reads its splitContainer, mainBorder header height and Location to place the menus, and it makes that form the Owner of the menus and the target of Show.

The problem is that the controls are tied to one static field on one form type. Sibling controls in the same UserControls namespace have the same dependency: the Places/Albums menu code, the object-list lock handler and the tree reselect/scroll code. Changing only this control would leave the app split, with some controls writing LockedItems on one object and others on another. So I am moving every such reference in these controls to AppForms.oOptions. The registry then becomes the one place that says which window hosts the result view.

I considered handing each control a reference to its host through a constructor or a property. That is cleaner in theory, but the codebase already reaches for the host statically from deep inside event handlers and static-feeling helpers, and threading a reference through every control is a much larger change. A single static accessor keeps each call site a one-for-one swap and leaves the arithmetic and branching untouched. That matters because the menu positioning formulas are fiddly. The duplicate view uses coordinates relative to the form, while the options-menu path adds the form's Location to get screen coordinates. I want both to produce exactly the same numbers as before.

For this to work, AppForms.oOptions must be a Form, because it is assigned to Owner and passed to Show. It must also expose everything these controls touch: LockedItems, oResult, oFormMarkFiles, progressType, oOptionsTree, ofrmBackupQueue, splitContainer, mainBorder and fProgress. Whether it holds the same instance the old static field pointed to, and when it is assigned during startup, still needs a look. Any handler that fires before assignment would throw. LockedItems can be null. One sibling handler creates the list when it is null, and I should check whether the toggle path here is guarded earlier in the method before it calls Contains.

The rest of the work is mechanical but broad. Every file that still says frmMainForm.oClientMainForm needs the same treatment, so no control keeps talking to the old field. I will search the project for remaining uses, not rely on memory. The contextMenuStrip1_Closing check that returns early while the backup queue window is visible also has to read ofrmBackupQueue from the same object. Otherwise the close suppression quietly stops working.

A test should pin down several things. Toggling a lock on a thumbnail adds or removes its key in AppForms.oOptions.LockedItems, and the same list reaches LockUnLockFiles. Protecting a folder hands addProtectedFolder the lower-cased path with a trailing backslash. A regroup where some group has children sets progressType to ScanDuplicates, and one with none selects tree node 8. A popup menu's Owner is the registry's form, and its computed location matches the old formula for a fixed layout.